Two reads in the trucking data handlers crash on data that can really occur. Selecting an ordering whose car is not in the car table throws, because the joined car columns come back empty. Updating a booking whose document field is null throws, even though inserting such a booking works. Both should succeed: a car-less ordering should read with empty car fields, and the update should store an empty document. The data tests should cover both cases.

The ordering handler builds each truckingOrdering from the reader and calls Convert.ToInt32 on trucking_car_no1 directly. That column comes from the car join, so it is DBNull when the ordering's car key has no match. Convert.ToInt32 on DBNull throws. The other car columns go through ToString() and already come out as "". I map DBNull to 0 only for trucking_car_no1. Switching the whole read to nullable ints would touch the model, so I leave that alone. The booking update builds SQL by calling trucking_booking_doc.Replace(...), which throws when the doc is null. The insert probably tolerates null already, as the test comment "as the insert takes it" suggests. Coalescing to string.Empty in the update matches that and stores "" and not NULL. The unrelated cmid fix in the SMS handler, which now uses ToString("yyyyMMdd") and no longer slices a culture-dependent date string, travels with these changes.

In the car/ordering test, I insert an ordering with car key 0 and a unique "P" + tag number. I read it back with SelectOneData and assert that trucking_car_no1 is 0 and trucking_car_drivername is "", then delete it so later steps still see a single ordering for the real car. In the booking test, I set trucking_booking_doc to null before trucking_booking_tbl_Update and keep asserting that the update returns 1 and the status filters still move the row.